The funds screens refer to voucher types through several enum definitions that disagree with one another. The same concept appears as VoucherType.ctrp/ctrtn/egi/igi here, and as CashExpense, TI or PblConstant.VoucherType.Income elsewhere. These definitions are being retired together with the old tab and open-mode enums, so this file needs to stop depending on them. Its behaviour must not change: voucher detail loading still covers purchase and return lines with returns shown negative, and the expense and income category summaries still total only their own voucher types.

This file builds its SQL by pasting voucher type ids into the text. The detail query filters stock_io to the purchase type (VoucherType.ctrp) and the return type (VoucherType.ctrtn). When a row is read, a return line gets a minus sign, because the query returns qty_abs and returns are stored negative. Two summary queries group money_io by category: expense categories for VoucherType.egi and income categories for VoucherType.igi. All four values come from an enum that is on its way out. The other funds files already filter the expense list on 24 and the income list and detail on 25, so this file has to agree with them.

I am writing the ids directly as 3, 4, 24 and 25 and keeping the existing string-concatenation shape, which is why forms like 3.ToString() appear. I could instead introduce a new shared voucher-type enum. But the sibling files have settled on plain numbers for voucher types and moved only the open-mode and tab values into the Mode namespace. Matching them keeps the change mechanical. It also avoids creating one more competing definition of the same ids. The cost is that the numbers now sit in several places, and I need to confirm that 3, 4, 24 and 25 really are the values stored in voucher_type_id for these documents.

The main edge case is keeping the filter and the sign check in step. The query accepts types 3 and 4, and the reader negates only type 4. If those two ever diverge, returns either vanish from the view or show up as positive quantities. The expense summary must keep to 24 and the income summary to 25, the same ids the list screens use. Otherwise the category totals would not reconcile with the lists. Owner and date filtering stay exactly as they are.

Other files referencing the retired enums still need a look so the build holds together. A test should load a voucher that mixes purchase and return lines and check that the return quantities come back negative. It should then run both summaries over a date range containing cash expenses and incomes and check that each summary totals only its own type.